A thrown disc should behave like a thrown spear: the copy left in the player's hand has to be discarded a short time after the throw. Today only the spear's own throw patch can queue that cleanup. Other throwables need to reach the same timed removal.

In MinerSpear the throw postfix handles the leftover hand item by pushing a tuple of the item and Time.time onto the private `thrown` list. Update later discards each entry once ThrownGone has passed. That queue can only be fed from inside the spear's throw patch. A disc, probably thrown from another class, has no way to join it. The alternative, duplicating the list and the timed cleanup in the disc's own code, would split one behaviour across two places.

So I am adding an internal static MarkThrown(Item) wrapper that adds to `thrown`, and the spear postfix will call it too, keeping one path. The timestamp stays Time.time, as before. The disc's throw code still needs a look, so that it calls this. A test should check that a thrown disc's hand item disappears after ThrownGone, just as a spear's does. It should also check that spears behave exactly as they do now.